When a chart shows several pies and one of the value columns holds DBNull for some row, that row's slice is dropped from only that pie. That pie then has fewer slices than the legend, so the slices no longer line up across the pies. Every pie should carry one slice per row, with a missing value counted as zero.

ShowChart builds a pie for valueColumn and adds one slice per row, labelled by labelColumn. Today it skips any row whose value is DBNull. Other code now writes NULL where it used to store values, for example the sixth measurement neighbour's columns and the channel columns of an invalid side. So DBNull probably shows up in charted columns more often than before. When one value column has a gap, its pie ends up a slice short. It then no longer matches the legend or the other pies drawn from the same table.

I want to keep the row and give it a value of 0, rather than drop it. That way every pie has one slice per row in the same order. Filtering the rows before the call could not work, because each pie would then lose rows that have values in other columns. Text values still go through Convert.ToDouble unchanged. I also need to update the summary comment. A test should feed a table with a DBNull in one value column and check that the pie has as many points as there are rows, with a zero at that position.